The frame tests don't reflect how users actually work. Drawings are opened under a made-up "C:" path instead of the local design folder. The frame-replace test writes the new frame file straight into a hard-coded local frame folder instead of getting it the way users do, by syncing a frame type from the server with the frame manager's 同步到本地. Automatic template insertion (CoGwAutoInsertTemplte) has no test at all. The tests should set up drawings and frames the way a real user would, and should cover auto insertion driven by an attribute pickup plan.

Today the `Open` helper saves every test drawing at `Path.Combine("C:", guid, name)`. Its comment says only that the path needs a drive-like part because the commands expect a saved drawing. `ShowFrameReplace` builds the same kind of path. It also writes `G_H_A3.dwg` directly under `g_strDrawingTemplatePath/local/图框目录/<first frame type>/block` and signs in afterwards. So the test bakes in its own guess at the local frame folder layout. If the frame manager's sync ever lays files out differently, the test keeps passing while real users break. I would rather the commands find their frames where the real sync puts them.

I'll move drawings under `GlobalData.g_strDesignRootPath`, each in a folder of its own named by a fresh GUID. That is probably where commands that care about a saved drawing's location expect it to be, and a path under the design root says that more honestly than a bare "C:". I'll update the doc comment on `Open` to match. The old-frames drawing in `ShowFrameReplace` gets the same root.

For the frames I'll add a helper that sets things up the way a user would. It signs in and writes the template XML to a file under `TestHost.Folder`, creating that directory first. It registers a frame type on the server named after the first entry of `GlobalData.FrameType`, uploads the file, and adds a frame record with the given template name. Then it runs `CoGwFrameManage`, selects that type in `lv_FrameType` by ID and clicks `mi_DownToLocal`. The dialog is closed in a `finally`, so a failing selection doesn't leave a form open for later tests. `ShowFrameReplace` then calls this helper with "G_H_A3" instead of writing files itself. Signing in is now part of the helper, so the separate `SignIn` call there goes away. Anything the frame-replace assertions depend on, such as the 比例 attribute definition, stays in the template XML passed in.

The new test covers `CoGwAutoInsertTemplte`. It syncs a template named `<first type>_H_A3_TQ` whose block `<name>_GW` is a 420×297 frame with 图号 and 图名 attribute definitions. It adds a backstage pickup plan with one region for 图名 at PositionX -40, PositionY 0, width 40, height 10. The drawing holds a closed polyline from 100,50 to 520,347 and a DBText "平面图" at 482,52. After opening `CoGwAttPickupPlan`, the test checks the plan in `lv_Templates` and runs the auto insert while `Dialogs.AnswerBoxes` captures any message text.

The test should pin down four things. Exactly one block reference ends up in model space. It is named `<name>_GW` and sits at 520,50, which is probably the detected frame's lower-right corner, so the template lands beside the frame. Its 图名 attribute reads "平面图". The text at 482,52 probably falls inside the plan's region measured back from that corner. I'll compare all three values as one joined string so a failure shows everything at once. Finally, no message box text may appear, because a prompt would mean the command hit an error path. The form is closed and the drawing discarded in `finally`.

One edge case is that the plan name must be unique, so it carries a GUID to avoid clashing with plans left on the server by other tests. The frame type name is fixed to the first configured type. Each sync adds another server type with that name, but the selection in the manager is by ID, so duplicates shouldn't make `Single` ambiguous. I still need to check whether the sync copes with several server types of the same name writing into one local folder.